Callers of the API interface must pass an explicit null whenever they have no account to filter movements by, no account for a deposited document, or no state to filter documents by. These arguments are truly optional, and callers should be able to simply leave them out.

Today `IApi.Mouvements` takes a `Guid? compte`, `Deposer` takes a `Guid? compte`, and `Documents` takes a non-nullable `string etat`, all without defaults. Every call site therefore has to spell out null, even though the doc comment on `Mouvements` already calls the account filter optional. `Documents` is the odd one: its `etat` is not even nullable, so asking for "all documents" goes against its declared type. I'll give `compte` a default of null in both methods. I'll make `etat` a nullable string that also defaults to null. Overloads would also work, but every implementer of the interface would then carry extra members, and defaults keep it to one signature per call.

Defaults on an interface are applied from the static type at the call site. Calls through the implementing class probably still need the same defaults there, so `ApiHttp` and any fakes need a look. I'll also check that `ApiHttp.Documents` handles a null `etat`, probably by leaving out the query parameter rather than sending an empty one. A test should pin down that `Documents()` with no argument sends no state filter and returns everything. It should also check that `Deposer` without an account sends no account part.